Protocol listeners across the client are registered and removed with bare numeric IDs such as 20019, so a reader cannot tell which server response a handler waits for. Each listener should name its response by its meaning, with the same IDs and behaviour kept.

NewBigWheelPanel registers UpdateWheelInfo for protocol 20019 in OnEnable, after asking RewardManager for wheel panel info. It removes the same handler in OnDisable. RewardManager also listens on 20019 with its own UpdateWheelInfo. The literal tells nobody this is the wheel-info response, and a typo in either the add or the remove call would quietly leave a dangling or missing listener. I'll use the named constant CommandCode.GET_WHEEL_INFO_RESP in both calls. I need to check that it resolves to 20019 and that its type fits what AddProtocolListent and RemoveProtocolListent take, probably int.

This is a rename, and only a rename. Handlers, registration order and the enable/disable pairing stay as they are. The same swap goes through the other listeners in the project, so every add has a matching remove under the same name. The send calls, such as SendMessage(18006, ...) in NewCampWarPanel, are outside this sweep. A test should check that each constant equals the number it replaces and that the panel's handler still fires on the wheel-info reply.